When a user undoes or redoes a change to an effect's optional data, the effect's controls keep showing the old data. The image and document hold the restored data, but the model only picks up new optional data when a whole new DTO is pushed to it. The model should notice when the document holds different data after an undo or redo, show it, and raise OptionalDataChanged. A preview, which shows other data without storing it, must not be thrown away by this.

Today the effect model copies the DTO's OptionalData into _optionalData in the constructor. Only SetDTO compares the shown data with dto.OptionalData and, if they differ, assigns a fresh copy through the OptionalData setter. That setter is what raises OptionalDataChanged. An undo or redo probably replaces the data inside the DTO the model already holds and then refreshes the value through SetVisualValue. The base model's SetVisualValue only sets Value, so the shown optional data stays stale.

I make SetVisualValue virtual in the base model and override it here. The tricky part is previews. PreviewUpdateValue changes what is shown while the document's data stays the same. So I cannot just run AreEqual between the shown data and _dto.OptionalData on every SetVisualValue, because that would wipe out a live preview. I track instead which document object I last showed, in a new _heldData field, and check with ReferenceEquals. The document only hands over a different object when it really takes new data. The constructor records dto.OptionalData itself, not the copy. SetDTO and the SetVisualValue path both go through one helper. It updates _heldData and still uses AreEqual, so equal content does not raise a spurious change event.

This relies on base.SetDTO assigning _dto before the helper reads it. It also relies on undo and redo replacing the object rather than changing it in place. Both still need a look. Tests should check three things. SetVisualValue after the document's data object is swapped raises OptionalDataChanged and shows the new data. SetVisualValue during a preview leaves the preview alone. A swapped object with equal content raises nothing.